Device discovery on machines with several network interfaces is unreliable. Sometimes a broadcast fails and leaves port 28888 held on that address. Replies to a search are also sometimes classified as the wrong device type, so the wrong parameter data is requested. Discovery should run cleanly on every interface and identify devices correctly.

In the broadcast loop I create a UdpClient bound to port 28888 on each local address, connect it to remoteEnd, send the AddMac-wrapped FindDeviceData, and then call Close. If Connect or Send throws, the surrounding catch swallows the exception, and Close never runs. That socket then keeps the address/port pair until it is finalized, so a later search on the same interface can fail to bind. Wrapping the client in a using block disposes it on every path. I'll keep the explicit Close inside the block because it is harmless.

The second problem is in the reply handler. The type is computed as (data[2] + data[3]) >> 8, but the received packet is retData. data is probably the outgoing buffer or something unrelated, so GetParamData receives a type that doesn't come from the device. The fix is to read bytes 2 and 3 of retData. To test this, a reply with 0x80 and 0x90 in those positions should yield type 1, and repeated searches should keep binding without errors after a send fails.